In the series view, pressing Enter while editing an entry's properties does not save them. The form's default button is the one that adds a timeline, so Enter ends up opening an "add timeline" prompt. Enter in the property fields should save the selected entry, and it should do nothing harmful when no entry is selected.

SeriesEntryView sets AcceptButton to buttonAddTimeline. So Enter in textBoxTitle or textBoxNotes clicks "add timeline" and pops a dialog instead of saving what was typed. The fix is to point AcceptButton at buttonSaveProperties. That matches what someone editing a title expects. When no entry is selected, the save handler probably does nothing, but that still needs a check. Enter in listBoxTimelines will also reach the form's default button, so I need to confirm that path does not open a prompt or change anything.

To test this I need a way to send a real key press, not just PerformClick. I'll add a Press helper that builds a WM_KEYDOWN message and runs it through PreProcessMessage. It shares the dialog-answering timer with Click through a common Answer method. Today, a dialog that gets no answer is simply left open. With this change it is closed with "OK" and the test fails, so a stray prompt cannot go unnoticed. The new test presses Enter on the timeline list with the first timeline selected, adds "Odyssey", and presses Enter in both fields. It then checks that the list still shows "Main (0/1)" and that the single entry holds the typed title and notes.